The local that holds each newly instantiated action button in PlayerActionsUI is named obj1. The name says nothing about what it holds, and the loop is harder to read than it needs to be. The loop's local names should say what each value is. Its behaviour must not change.

For each action in _actions, the loop instantiates ActionButton and parents it to this transform. It fills the button through ShowItem, moves its RectTransform to the screen point of _hit.point, resets its scale and stores it in m_Button. The clone is called obj1, a name that reads as leftover scaffolding. I want to rename it to button, since that is what it is and what m_Button collects. The same kind of cleanup is happening in several other UI scripts, so this matches that tidy-up.

I will only rename. I will not touch the _rect naming, the SetParent call or the ordering, and I will not fold anything into helpers. Keeping it a pure rename means it cannot change behaviour. Every use of obj1 inside the loop has to change together: the SetParent call, the ShowItem argument, the RectTransform cast and the m_Button.Add call. The name button probably does not collide with any field in the class, but that still needs a quick check. A test is hardly needed. Confirming that it compiles and that the buttons still appear at the hit point and get sorted is enough.